When an enemy has no idle sprite names, its grid cell stops setting itself up partway through. Everything after the text fields is skipped, probably including the idle animation, so a reused cell can keep the previous enemy's animation. Such enemies should get a complete setup, just with no idle animation playing.

Right now the method fills in `attackText` and `HPText` and then returns early when `enemy.idleStringName` is null or empty. Whatever comes after the sprite loop never runs for those enemies. That probably includes handing the sprites to the idle anim, and maybe other setup too; I still need to check. If the cell was showing an enemy with sprites before, it probably keeps that old state. Adding a separate reset in the early-return branch would duplicate the tail of the method. I'd rather drop the return and always build the array, sized 0 when the names are null. The anim should receive an empty set, and the comment says it refuses to play one.

A null array gets a size of 0 from the check, so the loop never indexes it, and an empty array behaves the same. I still need to confirm that the anim really does decline to play an empty set rather than throwing or dividing by its length. A test should bind a cell to an enemy with sprites and then rebind it to one with null or empty `idleStringName`. It should check that the old frames no longer play and that the rest of the setup completes.